The supplier test in the products screen picks its provider through a callback passed to `arnes.Operar`. That callback reaches into the `NORSARIA.Proveedor` window's combo box, fires its timer and closes it, and a shared `elegido` flag records that this happened. It is hard to read and guards itself with state. The test should choose "FRUTAS DEL ESTE" in line with the rest of the flow, using the harness's usual way of selecting from an opened picker.

Right now the test declares `elegido` outside `arnes.Operar` and passes a second lambda that runs whenever a form appears. If that form is a `NORSARIA.Proveedor` and `elegido` is still false, it sets `Com_proveedor.SelectedItem` to the item `FindString("FRUTAS")` finds, calls `timer1_Tick` through reflection, and closes the window. The main body then calls `Label14_Click` and asserts `elegido`. So the picker is driven from somewhere other than the steps it belongs to. The flag stops a second `Proveedor` window, the one later opened as `p` for `Btn_Eliminar_Click`, from being handled by mistake, and the main body asserts it to confirm the pick happened.

I'll replace all of that with a single call, `Elegir("FRUTAS DEL ESTE").Close()`, right after `button8_Click`. That keeps the selection in order with the other steps and lets me drop the flag and the form callback. I'm assuming `Elegir` is a helper the test class already has, used elsewhere to pick an entry by its visible text. I need to confirm it opens the picker, or finds the one already open, and applies the choice before returning, so the following checks that `ComboBox5` reads "FRUTAS DEL ESTE" and `Txt_RUC` reads "4567890-2" still hold. The `Label14_Click` call has to go, because `Elegir` takes over opening the picker. The later deletion must still work without the callback, and the expected `arnes.Mensajes` sequence stays the same.